IES files that carry an [_ABSOLUTELUMENS] keyword with a decimal value, such as 1520.5, cannot be imported. The value is the more precise luminous flux, so it should be read with its fractional part kept and become the luminaire's LightFlux.

The IES keyword table maps _ABSOLUTELUMENS to a handler that sets ld.LightFlux from int.Parse(x). Any value with a decimal point makes int.Parse throw, so the import fails. Even where it succeeds, the value can only be a whole number, which undercuts the point of a keyword described as the more precise flux value. The fix is to parse it as a float. I'll use LCMath.ParseFloat rather than a bare float.Parse. It is probably the project's culture-independent parser, and a machine with a comma decimal separator would otherwise misread "1520.5". LightFlux probably already holds a float, since Assert.Equal compares it with 1520.5f, but that is worth confirming.

The handler still replaces LightFlux rather than adding to it. As the existing comment says, a positive flux in the first geometry line overwrites it again later. A test therefore has to turn that flux into -1 so the keyword value survives. It should assert that LightFlux equals 1520.5f.